The student repository no longer matches the domain. StudentStatus now has only Active and Inactive (shown as "Activo" and "Inactivo"), so the repository's enrolled-students listing still filters on a status that no longer exists. The status-description filter also calls its lookup in a form that no longer resolves. The student repository needs to build again and return students whose status is Active.

Today FindAllEnrolledAsync limits the query to s.Status == StudentStatus.Enrolled. The reworked StudentStatus enum has only Active and Inactive, so that comparison no longer compiles. The status-description filter calls filter.StatusDescription.Trim().GetStatusFromDescription() as an extension method. The invoice payment repository has the same kind of call rewritten as a static call on InvoiceStatusExtensions, so the helper probably no longer works as an extension. The Pridetro.Domain.Filters.Common import probably goes unused after the rework.

I'll call StudentStatusExtensions.GetStatusFromDescription statically and switch the enrolled filter to StudentStatus.Active. I'll also update the doc comment so it doesn't mention a status that no longer exists. I'm keeping the method name FindAllEnrolledAsync, since renaming it would spread into the interface and its callers. The behavior that an unknown description adds no condition stays as it is. A test should check three things. "Activo" narrows results to Active students. An unrecognized description returns results unfiltered. FindAllEnrolledAsync leaves out Inactive students and still orders by last name, then first name.